The dependency declarations for game members leave some facts unstated. A parameterless method does not say that it takes no arguments, and property declarations use read/write naming that does not match the get/set accessors they describe. The entries should state each method's signature exactly and use accessor-style naming for properties, so the declarations match what the runtime checks verify.

In this file, the method entries SkipToMorning, IsTimeSkipping and ServerLoadWorld give a name, scope and return type but no parameter list. The HaveStopped property entry uses mayRead: true and mayWrite: false. That naming reads like a permission rather than a statement of which accessors the member has. The lookup code probably treats a missing parameter list as "any overload", which is looser than these zero-argument methods need. I will pass parameters: [] on each one so the arity is pinned down. I will rename the property flags to get and set so they say which accessors exist.

This has to be the same everywhere the constructors are used. The credit declaration file gets the same edits, the diagnostics declaration file gets the property renames, and the shared dependency types need the renamed parameters, which is a compile-time break for any call site I miss. Tests should check that a zero-parameter declaration rejects an overload that takes arguments, and that get: true, set: false matches a read-only property.